When no video network has anything ready, asking for a rewarded video never returns false. Each network hands over to the next one and the chain keeps going round. It should give up and report false once every network in the video placement has had its turn. Separately, when the ad config download fails, the game-over placement gets no backup network, unlike the other placements. It should fall back to admob like them.

Right now the public ShowVideo picks the first ad from videoPlacement and calls the private ShowVideo(string). Every network branch that has nothing ready calls ShowNextVideoAd, which asks currentVideo.getNextAd for the next name and recurses. Only an unknown or empty name ends the chain. Since getNextAd probably wraps around the placement, an all-unready placement keeps recursing. I'll add a per-request counter. The public ShowVideo resets it to zero. ShowNextVideoAd pre-increments it and returns false once it reaches currentVideo.Count, which needs a Count property on AdPlacement. I prefer counting over remembering the names already tried, because a count of entries still bounds the loop if a name appears twice. With a single network, the first handover stops at once, which is correct. The other placement-level changes, such as SortAds keeping each network's own showtimes when priorities are equal, matter here because a two-network video placement with equal priorities must really hold both entries.

For the offline defaults, game_over needs SetAd("admob", 2, 0) and SortAds, just like pause_menu and become_active. Tests should check two things. After a failed download, game_over's GetAd gives "admob". With two video networks configured and none ready, ShowVideo returns false and does not hang.